Aborting an instrument step that lists another instrument step as a sibling, where that step lists the first one back, keeps bouncing between the two. It should stop. Abort should end cleanly whatever the sibling relationships look like. Today the loop depends on an assumption that does not always hold.

Abort sets aborted, signals stopSet, and then walks the sibling collection. It calls Abort on any ResourceMethodResource or InstrumentMethodResource it finds there. The comment beside that loop says a sibling's own list never contains this step, so the recursion ends. That holds only if sibling links are one-directional. When two instrument steps name each other, each Abort re-enters the other, and the calls probably keep going until the stack overflows. I could try to enforce the one-way invariant wherever siblings get built. A guard in Abort itself is simpler and holds however the lists are wired. If aborted is already true, the method returns before doing anything. The flag is set before the sibling walk begins, so re-entry from a sibling stops at once.

An edge case is a second external Abort call on a step that was already aborted. It now skips stopSet.Set and the sibling walk, which should be harmless because the first call already did both. I also need to check whether anything clears aborted, such as a reset path, so a reused step can still be aborted again. The stale comment has to go as well. A test should link two instrument steps as mutual siblings, call Abort on one, and assert that it returns and both end up aborted.